The auth endpoints send two best-effort notification mails: one when the master password has been changed, and one when the second factor was confirmed with the recovery key. Each site repeats the same block. It checks whether mail is enabled, sends, and swallows any exception with an empty catch. This makes the handlers noisy, and every new notification invites another copy. The goal is a single shared way to send such a notice where a failed send never affects the response. The subjects, texts and observable behaviour should stay exactly as they are.

Right now, after `db.SaveChangesAsync()` in the password-change handler, and in the 2FA confirmation handler when `byRecovery` is true, the code inlines a try block. Inside it, `email.IsEnabledAsync()` is checked and then `email.SendAsync(user.Email, subject, body)` is called. A bare `catch { }` follows. The comment above the first one says the intent: a send failure must not undo the saved change. The pattern itself is fine. The duplication is the problem. The recovery-key case also needs its own braces around the block just to hold the try, which buries the one line that matters.

I'll pull this into one static helper, `NotificationMail.TrySendAsync(email, to, subject, body)`. It does the enabled check, the send and the swallowing internally. Each call site then becomes a single awaited call, and the `if (byRecovery)` can drop its braces. I prefer a small static helper over adding a method to the email service. That keeps the best-effort policy separate from the service's normal throw-on-failure contract, and it avoids touching whatever else implements or calls that service. A shared helper also lets me change the policy in one place later, for example to add logging instead of an empty catch.

The ordering has to stay the same. The mail goes out only after the change has been saved, and before `Results.NoContent()` or `Results.Ok(new OkResult(true))`. The message strings, including the interpolated timestamps (`now` in one case, `DateTimeOffset.UtcNow` in the other), move over unchanged. The helper must catch exceptions from `IsEnabledAsync` as well as from `SendAsync`, because the old try wrapped both. Other endpoints probably repeat the same try/IsEnabled/Send/catch shape, so I should search for it and switch those over too.

Tests should cover three things. When mail is disabled, nothing is sent. When it is enabled, the recipient, subject and body are passed through unchanged. When `SendAsync` or `IsEnabledAsync` throws, the endpoint still returns 204 for the password change and 200 for the recovery-key confirmation, and the password change stays persisted.